The web server monitor has several failure paths that behave badly. If the host process never answers within `hostProcessTimeoutSec`, or a stop signal ends the wait first, startup carries on as if it had connected. A single failed heartbeat after a normal round kills the monitoring thread, so a hung and then killed host is never relaunched. A fatal registrar error exits with code 0. The status text can crash when the host is replaced while it is being read.

The monitor should:
- report a clear "no answer" error when the host never answers,
- keep watching after a heartbeat failure,
- exit with a failure code on a fatal error,
- return a consistent status text.

The start-up path waits for the host in a do-while loop. The loop retries until `secondsElapsed` reaches `hostProcessTimeoutSec` or `WaitHandle.WaitAny` on `stopSignalList` returns something other than a timeout. The comment after the try claims `processEnv` is always set there, because the loop only leaves early through break. That is wrong. If the time runs out, or a stop signal arrives (for instance during a recycle while the service stops), the loop simply ends with `processEnv` still null, and the code after it runs on a null.

I want that case to throw right after the loop with an `ApplicationException` whose message starts "No answer from the host process" and names the timeout. Placing the throw inside the try lets the existing catch trace the pool and channel details and rethrow, like every other failure. I'll rewrite the comment so it states the real invariant.

In the monitoring loop, a non-critical round calls `CheckHostHeartbeat(false)` bare. Any exception leaves the loop and ends the thread. After that, nobody relaunches the host: a host that is stopped and then killed is orphaned for good. The critical branch already swallows heartbeat failures, so I'll do the same on the normal path. I'll wrap the call in try/catch and let the next round check the host again. The new comment says the failure is already traced; I should confirm `CheckHostHeartbeat` really traces before swallowing. The alternative, letting the thread die and restarting it elsewhere, adds machinery the loop doesn't need, since it already rechecks every round.

Two smaller fixes:
- The fatal registrar path writes to the event log and then calls `Environment.Exit(0)`, which tells whatever supervises the service that all went well. It should exit with 1.
- `GetHostProcessStatusUIText` reads `this.hostProcess` several times without the lock. A relaunch, recycle or kill can swap it between the null check and `HasExited` or `Id`. Copying it once into a local keeps the text consistent with one process object, though possibly a stale one.

Tests should pin down two behaviours:
- **Heartbeat recovery:** SIGSTOP the host so a round's heartbeat hangs, then kill it. The monitor must still bring up a new host whose apps answer.
- **Recycle during stop:** set the global stop before calling `Recycle`. It must fail with `ApplicationException` and the "No answer from the host process" prefix. The test must also kill the new, unwatched host it leaves behind.